Other code refers to enum members that these game-data enums do not define yet, so the project fails to compile. AGE_TYPE needs a EURO age. ALLIANCE_POSITION needs TAMIN, LEADER, NUM and RECON. AllianceGift needs a nested gift status for OPENED and EXPIRE.

At present AGE_TYPE stops at AGE_5. ALLIANCE_POSITION runs from its existing ranks up to CHANCELLOR = 6. AllianceGift has only data fields such as m_gift_id and m_pkg_id. Code elsewhere refers to names like AGE_TYPE.EURO, ALLIANCE_POSITION.LEADER and AllianceGift.GIFT_STATUS.EXPIRE, and those references do not resolve. I plan to add each missing name as an alias of an existing value wherever one clearly fits. EURO becomes AGE_2. TAMIN becomes MEMBER. LEADER and NUM both become CHANCELLOR. RECON is the only new number, 7, because it is not a real rank. Reusing values means existing numeric data stays unchanged. The catch is that switch statements must not list two aliases of the same value as separate cases, and ToString on that value gives just one of the names.

For the gift status I make a nested enum inside AllianceGift whose values are cast from ALLIANCE_GIFT_STATUS.OPENED and EXPIRED. This keeps the two enums numerically in step, so I don't duplicate any literals. Callers that still fail to build need a look next. A test should pin down that EURO equals AGE_2, that LEADER and NUM equal CHANCELLOR, that TAMIN equals MEMBER, and that each GIFT_STATUS value matches its ALLIANCE_GIFT_STATUS counterpart.